A weapon built from a bare GameObject with no event listeners set throws a null reference as soon as it is fired. Shooting, adding ammo or removing ammo should work whether or not anyone has subscribed to the ammo, empty or fire events. It also matters that the weapon goes back to not firing once the fire-rate wait is over.

Today every notification in ProjectileWeaponController calls Invoke directly. That covers OnAmmoEvent, OnAmmoEmptyEvent and OnFireEvent in the shoot path, in FireCoroutine, and in AddAmmo and RemoveAmmo. If a component is added at runtime and nothing initialises or subscribes these events, the first Invoke throws. In the shoot path that happens before StartCoroutine runs. If FireCoroutine's first notification threw, isFiring would already be true with nothing left to reset it. I use null-conditional invokes at each call site. That way every event stays optional and all the state changes (ammo decrement, isFiring toggling, the WaitForSeconds on _fireRate) still happen in the same order. I'd rather not force-initialise the events, because how they are declared and serialised probably needs a look first, and the guard works either way.

The test should build a Gun on a bare GameObject with nothing wired up, call Shoot, let the loop run past the fire rate, and assert that isFiring is false again. That proves the shot goes through without throwing and that the coroutine completes.